The building status panel code in the UI layer has misleading or meaningless local names. The value read from GetWorkerCount is called "missingWorkerCount", yet the colour checks treat it as the number of workers present. The icon-hiding loop uses a bare underscore as its loop variable. Something similar occurs in the population count rows. Please rename these so the names match what the values hold. Readers should not misread the worker colour logic. Behaviour must not change.

At present the status panel stores the result of _selectedBuilding.GetWorkerCount() in a local called missingWorkerCount. The branches then use it as an actual count. At zero or below it picks the negative colour. Below GetCurrentWorkerSlotCount it picks the median colour. When it equals GetMaxWorkerSlotCount it picks the positive colour, and otherwise it falls through. The comment above already describes it as a count compared against current and maximum slots. So the name is simply wrong. Someone reading "missing" would expect the comparisons to run the other way. HideAllIcons iterates _statusIcons with a variable named "_", which reads like a discard even though its Value is used.

I'll rename the local to workerCount and the loop variable to statusIcon. Every comparison and every colour stays as it is. I am not rewriting the branches or changing GetWorkerCount's name, because the method and the logic are fine. Only the local label misleads. Some inputs are odd: a count between current and maximum slots, or a current slot count equal to the maximum. I leave their handling exactly as the existing comment describes. Fixing those is a separate question from naming.

The other UI file has the same kind of problem. There the row index derived from citizenCountData.Key - 1 is called index2. It becomes populationRowIndex in both the while condition and the indexer. No behaviour shifts, so a test only needs to confirm that icon colours and hidden icons are unchanged for representative worker counts.